When a Grasshopper definition holding Octopus solution data is saved, the solution is silently dropped: saving writes nothing and reports failure. Solutions should survive save and reload. The phenotype should be stored only when the solution is set to keep it, so files stay small otherwise.

Right now Write on the goo ignores the writer and returns false. Nothing about the OctoSolution reaches the document, so a saved file reopens without its solutions. I want to put the whole solution into the writer as one Base64 string produced by BinaryFormatter, under "OctoSolution_bin". I prefer that to writing each field as its own chunk entry, because the object graph has lists of objects. If Value is null, I just defer to base.Write. Phenotype data can be large, so I honour serializePhenotype. When it is false, I clone the solution and blank the clone's Phenotype. That keeps the live Value intact instead of clearing it in place.

Read has to change as well. It should decode the same key and deserialize it, and cope with files that lack the key. OctoSolution and everything it references probably need to be [Serializable], and Clone has to copy enough that blanking the clone's Phenotype leaves the original alone. Tests should round-trip a solution with the flag set and unset. They should check that the phenotype is empty after reload only in the unset case, and that the in-memory original still has its phenotype.